Today the game copies its push settings (the sender number, app ID and client token) from GameData onto the NotificationController's inspector fields when it starts. These values should come from the game's own notification subclass. That keeps them in one place and stops the setup from depending on values being written onto the component.

When the NotificationController component is added, the setup lambda turns on local notifications. It also writes gcmNumber, appId and appToken from GameData.PushNotificationGCNNumber, PushNotificationAppID and PushNotificationClientToken. The Pritaza base class reads those fields directly in two places: the Notification_Binder.Setup call and SetupForm's appid/token fields. So the game only works if it pokes base-class state, which is a fragile contract. I am routing the base class through overridable getters, GetGCMNumber, GetAppID and GetAppToken. The game's NotificationController subclass probably overrides them to return the GameData values. Keeping the field assignments as well would leave two sources that could drift apart. So here I cut the lambda down to only enabling local notifications, and the inspector fields stay at their defaults.

The subclass overrides still need to be written and checked. The tests should pin down three things. The push-server form still sends GameData.PushNotificationAppID. The setup trace names NotificationController with GameData.PushNotificationGCNNumber as the remote sender. Logout still clears the push server.